While a zero calibration is in progress, widget parameter subscription is skipped entirely whenever the text control is not present, and the code that decides which thread to subscribe on dereferences that control. Subscription should still happen without the text control, so parameter updates keep flowing.

Right now the timer's Elapsed handler, which runs on a thread-pool thread, calls _TextControl.Dispatcher.CheckAccess() to decide whether to call SubscribeWidgetParameters directly or marshal it onto the control's dispatcher. If _TextControl is null, that dereference throws. Even if it got through, SubscribeWidgetParameters bails out with the "Verification value is NULL" error whenever _TextControl is null, alongside the Controller and Controller.Device checks. So a missing text control silently prevents any subscription, even though the event handler looks the control up again on each event, so the control is not needed at subscribe time.

I'll treat a null _TextControl as "no dispatcher to marshal to" and subscribe directly, and drop it from the guard inside SubscribeWidgetParameters while keeping the Controller and Device checks and the log message. I still need to confirm that the handler actually tolerates a null control. A test should cover a null _TextControl and check that subscription happens without an exception.